When the next scene load is forced to be synchronous, the scheduler starts that load immediately, from inside the request call, instead of on its own frame. That load can then land in the same frame as a queued one, which breaks the one-load-per-frame rule and can send scenes to the wrong place. A forced load should run on the next frame, ahead of anything already queued. Unloading everything should also cancel a forced load that has not started yet.

Today, when ForceNextSceneLoadingSynchronous is set, the request method clears the flag and calls Load(request) on the spot. Every other request goes into the requests queue, and Update loads one of those per frame. SceneManager.LoadScene itself only finishes on the next frame, so the forced load is not truly finished in the caller's frame anyway. Because it starts outside Update, it can probably overlap with the queued load that Update dequeues in the same frame. Both then rely on the one-shot placement target that MoveAllRootObject uses, so one scene can end up placed where the other was meant to go. Starting the forced load at request time gains nothing and risks that clash.

Pushing the forced request to the front of the queue would be awkward, because Queue has no front insert. Instead I hold it in its own synchronousRequest slot. Update checks that slot first and loads only it in that frame. It falls back to dequeuing only when the slot is empty, so there is still at most one Load per frame. The slot holds a single request. The unload-all path clears requests and must also null synchronousRequest, or a stale forced scene would load after everything was torn down. A test should check three things: a forced request loads on the next Update before an earlier queued one; the queued one waits until the frame after; and unload-all stops a pending forced request from loading.